The background workers that sync package state and work order results are named with the misspelling "Aynchronizer". The names show up in registrations, job arguments, dependent jobs and tests, which makes the code harder to search and read. They should be spelled "Synchronizer" everywhere.

Two periodic workers, PackageStateAynchronizer and WorkOrderResultAynchronizer, both derive from AsyncPeriodicBackgroundWorkerBase and carry a typo in their names. The same typo spreads to WorkOrderResultAynchronizerArgs. It also spreads to the field and constructor parameter in CheckWorkOrderDoneBackgroundJob, to the module's OnPostApplicationInitialization registrations, and to the test class WorkOrderResultAynchronizerTests. In this test file, the package-state test resolves the worker by type from _host.Services and calls TriggerAsync on it. So a rename of the class breaks compilation here unless the lookup changes to PackageStateSynchronizer.

I'm doing a pure rename and changing no behaviour. I won't keep aliases or the old names, because they would only keep the typo alive. I still need to search the rest of the project for the "Aynchronizer" spelling, including its use in strings or job names, in case some code relies on the old type name. The existing tests should keep passing once their references to the old names are renamed. The useful check is that everything still compiles and that the workers still resolve from DI under their new names.